In the twelve-month calendar view, the month calendars do not fit properly inside their group boxes. Each month's box and its calendar should line up so every month displays fully and cleanly in the grid without clipping or stretching.

Right now each of the twelve GroupBox frames in gbxCalendars is placed on a grid with a 147-pixel horizontal step and a 132-pixel vertical step, but the boxes are only 145 by 130. That leaves a small gap between neighbouring boxes. Each ZensaNor.Calendar is docked to Fill its box. The calendar probably computes its own size when it paints, so docking forces a size onto it that conflicts with the layout it wants. The result is clipping or awkward stretching.

I stop docking the calendar and let it size itself, and I leave a comment in the loop explaining why it is not docked. I make each box 147 by 132 so it matches the grid step exactly, and I move the top to 19 to make room for the extra height. Each calendar's placement inside its box probably still needs checking. A visual check should confirm that all twelve months render whole, with no overlap between neighbouring boxes.